The player proxy code is hard to read because many locals have meaningless names. Boolean results are called `flag` and `flag1`, and loop indexes, trace-argument arrays and a volume value are all called `num`. In the state-and-position poll handler, for example, you have to trace the assignments to tell whether `flag` means "position changed" or "state changed". I'd like these locals renamed so each name says what the value holds. Behaviour must not change at all: polling order, the logging calls and the return values of Seek, Play and Pause must stay exactly as they are.

Today the player class uses placeholder names for its locals throughout. StartPoll and FinishPoll hold the outcome of the sub-query in `flag`. The two Seek overloads, the six-argument Play and Pause all capture the DoSeek, DoPlay or DoPause result in `flag` inside a try/finally that disposes the GBMess. The trace blocks in the Position setter and SetPlayee build an `object[] num` to pass to DebugLog.LogFunc. The loop that drops this instance's WeakReference from `_players` counts with `num`. Worst is the poll finish for state and position: `flag` is whether the position differs from the stored one (or the stored one is unassigned), `flag1` is whether StateInfo differs from the previous `_stateInfo`, and `num` is the volume cast to double and compared with `_VolumeDisplay`. That method is exactly where someone debugging missed notifications ends up, and the names actively mislead.

The cause is only naming, so the fix is only naming. I'll choose names that describe the value's role rather than its type. `started` and `finished` fit the two poll steps, and the surrounding comments already talk in terms of whether the query could start and whether the finish step succeeded. `result` fits the Seek, Play and Pause wrappers, which just pass the Do* value through. `traceArgs` fits the logging arrays. `i` fits the plain index loop. `positionChanged`, `stateChanged` and `currentVolume` fit the poll handler.

I considered restructuring while I'm in there. The wrappers could return directly from inside the try, and `stateChanged` could drop its `? false : true` ternary. I'm not doing either. The request is for zero behaviour change, and reshaping control flow around the try/finally that disposes GBMess makes review harder for no gain. The same applies to the `_players` removal loop: I rename its index and leave the body exactly as it is. How that loop advances after RemoveAt deserves a separate look rather than being folded into a rename.

The main edge case is name collisions. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that `i`, `result`, `started` and the others don't clash with anything in the same method. The two `traceArgs` declarations in SetPlayee sit in sibling if/else blocks, which is legal, as the two `num` arrays there already are. `currentVolume` must not collide with a field or property; it probably doesn't, but I'll check. Every use of each old name needs replacing, including the `_IsStateChanging` assignment that reads the state-changed value and the final `return` statements.

The same cleanup belongs in related code that uses the same habits. The plugin settings writer's `num` becomes `keyNumber`, and the duplicate check's `num` becomes `index`. In the waveform cache, `num`/`num2` become `offset`/`count` and `index`/`channels`, and `Dispose(bool A_0)` becomes `Dispose(bool disposing)`. In the split-graph geometry helpers, the coordinate differences become `dx1`, `dy1`, `dx2`, `dy2`, and the normalisation uses `dx` and `length`. When renaming `Dispose`'s parameter I need to check that overrides and callers don't pass it by name. In the geometry rename I must map each old variable to its new name exactly, because a swapped X/Y there would silently change results.

A test should pin down that nothing moved. For the poll logic that means a StartPoll that fails to start advances `_CmdToExec`, and a FinishPoll advances it whether or not the finish succeeded. The position-changed and state-changed notifications should fire under the same conditions as before, with position notices still held while Suspended. The Seek, Play and Pause wrappers should return whatever their Do* methods return. Beyond that, a clean build and the existing suite passing unchanged are the real checks.